The flower power-up's homing bullet does not point where it flies. It moves toward the mini-cat, but its sprite sits turned a quarter turn sideways. The bullet should visibly face the cat it is chasing, with its nose along its path.

In `HB_AutoBullet`, the bullet builds `Quaternion.LookRotation(Vector3.forward, direction)` and keeps only the z Euler angle. That turns the bullet's up axis toward the target. The sprite is probably drawn facing along its right axis, so it ends up 90° off its heading. I could keep the `LookRotation` call and add 90°, but that hides the intent. It is clearer to take the direction's angle in the plane with `Mathf.Atan2(direction.y, direction.x)` and set that as the z angle, so `transform.right` follows the direction. Atan2 ignores z, which suits a 2D sprite. The early return when the direction's magnitude is at most 0.001 stays, so there is no angle to compute at zero distance. The translate step is unchanged.

The test should let the battle run until a bullet exists and then give it a couple of frames to turn. It should take the nearest mini-cat ahead of it, which is to the left on x. It should check that the bullet's right axis lines up with the planar direction to that cat within a tight tolerance, and that the engine logs no errors.